In `EidTokenSnapshot.WithVendorTokens`, the parameter `vendor` and the local `tokens` have vague, clipped names. `vendor` is a list of vendor tokens, and `tokens` is a case-insensitive set of serials. Both read as something else. The same terse naming shows up across the eID and PDF-verification helpers. The names should say what each value holds so the filtering logic reads correctly. Behaviour must not change.

`WithVendorTokens` takes a list it calls `vendor` and builds a set named `tokens` from `Tokens.Select(t => t.Serial)` with `StringComparer.OrdinalIgnoreCase`. It then skips any vendor token whose non-empty serial is in that set. With these names, `tokens.Contains(v.Serial)` looks like a lookup of a serial among token objects, and `vendor` looks like a single vendor. Renaming the parameter to `vendorTokens` and the set to `tokenSerials` makes the check read as what it is. I'm keeping the loop variable `v`: it's short-lived, and each use sits inside the loop over `vendorTokens`, so it stays clear. The other helpers get the same treatment (`obj`, `s`, `t`), so the codebase stays consistent.

Only names change. The null check, the comparer, the `v.Serial.Length > 0` guard and the uninitialized-without-certificates skip stay as they are. C# callers could pass the argument by name as `vendor:`, so I need to search for named-argument uses before renaming. Existing tests of foreign-token detection should pass unchanged. If none exist, one should cover a vendor token whose serial matches a snapshot token in a different case, and check that it is not reported as foreign.